The collision-report test checks only that the docked window's AllLogs list holds six records. It never checks that each record shows its unit name. A regression that leaves unit names blank or wrong would pass unnoticed. The test should confirm that unit names resolve correctly, for example "kg" for unit 2.

The test runs the full window and hits an FID collision, so the error text box reports "Collision: FID = 1". It then asserts a count of 3 in the full window's Log table and 6 in the docked window's AllLogs table. A count says nothing about the joined columns. The docked list probably takes UnitName from the main database's copy of the units table, which copyPUtable writes. If that copy went missing or went stale, the rows would still be there and the count would still pass. I'll keep the AllLogs table in a local, keep the count check, and add a check on the UnitName of the first row with Unit == 2, which should be "kg". A comment will say where the name comes from.

Separately, the Select helper sets item.Selected directly, and no selection handler runs after that. The helper then updates the button state the same way a listing does. A short comment on the helper will save readers from looking for a missing event.